The client invoice line summary Excel report still builds its grid with the old grid-section vocabulary: old parameter names, old column-type, alignment and border values, and an old spacer value. The sibling invoice reports are being moved to the current grid API at the same time. This report needs the same move so that it builds against that API and the reports stay consistent. The output must not change: the same fifteen columns, captions, widths, formats, the summed quantity and total-price columns, the "Total" label and the bordered table.

Right now `ClientInvoiceLine_SummaryGrid` creates a `GridSection` from `_report.PageType` and `_clientInvoiceLine_SummaryCacheItem.Data`. It passes `borderEnum:=AbstractBorderType.tableBorders`, `headerFontSize:=8` and `totalText:="Total"`. It then adds fifteen columns, each using `ColumnType.Varchar` or `ColumnType.Money`, `headerAlignmentH` with `AlignmentH.Left/Center/Right`, `headerText` and `minimumWidth`. Finally it adds the section with `SpacerType.smallSpacer`. The other invoice reports (the summary line report, the export list and the pending list) are being changed to the current names. This file uses the same old names, so it probably stops compiling once the old members are gone, and it would certainly drift from its siblings.

The translation is mechanical, and I'll follow the mapping the sibling reports use. `borderEnum` becomes `borders` with `AbstractBorderType.All`. `totalText` becomes `aggregateLeftHandSideText`. `Varchar` becomes `TextColumn` and `Money` becomes `MaskedColumn`. `headerAlignmentH` becomes `headerAlignment`, with `Left`, `Center` and `Right` becoming `MiddleLeft`, `MiddleCenter` and `MiddleRight`. `headerText` becomes `caption`, `minimumWidth` becomes `width`, and `smallSpacer` becomes `SpacerType.Short`. Because every argument after the first two in the `GridSection` and `AddColumn` calls is already named, I keep named arguments. That means parameter order in the new signature doesn't matter, and the reader can still see the intent.

I could instead add overloads or obsolete aliases on `GridSection` that accept the old names. That would leave this file untouched. I'd rather not, because the sibling reports are moving to the new names directly. Keeping two vocabularies alive invites the mismatch this work is removing, and a missed rename should fail the build rather than silently bind to a shim.

The nuances matter more than the renames. `minimumWidth` and `width` may not mean the same thing: one sounds like a floor and the other like a fixed size. I still need to check how the grid treats `width` in Excel output, so that long client or model names aren't clipped where they used to widen. The alignment values gain a vertical "Middle" part. I need to confirm that doesn't change header row height or wrapping, especially for the long "Hazardous Battery Consignment Client" caption. `MaskedColumn` must still apply the `format` strings: `{0:c2}` for item and total price, `{0:p2}` for markup, and `{0:###,0.###}` for quantity. The existing comments about p2 multiplying by 100 and the quantity format trimming zeros stay true, because the format strings don't change. Processed date remains a text column, so `{0:dd MMM yyyy}` still writes it as culture-dependent text and not as an Excel date.

Summaries stay as they are. `ColumnSummaryType.Sum` remains on `ITEMQTY` and `TOTALPRICEEXCVAT` only, and the "Total" label now goes through `aggregateLeftHandSideText`. I should check that this parameter places the label where `totalText` did, in the leftmost cell of the aggregate row. I also need to check that `AbstractBorderType.All` draws the same full table borders as `tableBorders`. `headerFontSize:=8` and the field list and order are unchanged. Beyond the siblings, any other report calling `GridSection` or `SpacerType` with the old names probably needs the same treatment; a project-wide search will show them.

A test should build this report from a small data set and pin down the following: the fifteen captions in order, the header alignments, and the formatted cell text for price, percent, quantity and date under a fixed culture. It should also check a total row labelled "Total" that sums only item quantity and total price, and confirm that every other column's aggregate cell stays empty. Column widths and borders are worth asserting as well if the Excel output exposes them.